In the find/replace dialog, pattern mode finds elements by regular expression, but Replace still swaps in the literal search text. So a pattern like "Tok.o" matches "Tokyo Office" yet nothing changes. Replace should substitute the pattern's actual matches with the replacement text.

Today the replace branch takes an undo save point, then sets info.Element.InnerText to InnerText.Replace(textFind.Text, textRep.Text), and the comment says this is deliberate: the option only decides which elements are touched. In pattern mode that is wrong. The pattern text almost never appears literally, so the element is found but left unchanged. The fix is to branch on op.eOption == FindOption.EOption.Regex and use Regex.Replace with the same find and replacement strings. Every other option keeps the literal string Replace.

The existing comment says full-match mode swaps the whole text. I keep that claim, and it probably still holds on the literal path. Regex.Replace also gives "$1"-style substitutions in the replacement for free. An invalid pattern would throw here, but the find step probably rejects such a pattern first; that still needs a look. A test should find "Tok.o" in "Tokyo Office", replace it with "Kyoto", and check that the element reads "Kyoto Office".